The page behaviours crash instead of degrading gracefully. Each one declares its MyCommand bindable property as a string with an empty-string default, while the property itself is read as a Command. On appearing, each one hard-casts its bound object to the expected view model. I want a missing or mismatched binding to fall back rather than throw.

The MyCommand property is registered with returnType string and default "", but its getter casts GetValue to Command. Reading it unbound therefore probably throws an invalid cast, and a real Command bound to it likely fails the declared type check. I am registering it as typeof(Command) with a null default so the declaration matches the wrapper. In ContentPage_Appearing, the direct cast of MyPreOrder to PreOrderViewModel throws on any object of another type. Only a null reaches the `_vm == null` fallback. The default of MyPreOrder is probably not null either, so I am switching to `as`. Then anything that is not a PreOrderViewModel, the unbound default included, lands in the fallback. I am rewording the comment to say so.

The same mismatch and cast appear in the other page behaviours, so they need the same treatment; SetSchoolPageBehaviour needs only the MyCommand fix. A test should check that an unbound behaviour returns null for MyCommand. It should also check that Appearing with a wrong-typed bound object takes the fallback without throwing.